Several tests no longer match how a climb actually starts. The starting-curse check never goes through a real climb: it spawns a scout by reflection and zeroes the curse by hand, so it cannot show what a player gets on an ascent 19 run. The wild-food count asks the loot table directly instead of the berry bushes and vines placed in the level. Other tests assume the curse begins at zero, which fails once a climb starts cursed. The tests should follow the real climb and spawners so they catch regressions players would actually see.

In StartingCurseIsMadeUp the test climbs to 9, looks up the private SpawnMyPlayerCharacter on CharacterSpawner, invokes it with SpawnFlavor.Start, sets the curse to 0 and expects Ascents.startingCurse plus a "had 0, now 5." log line. None of that is the path a real run takes. I want the test to take the mark, climb to 19 and read Character.localCharacter's curse, expecting 0.2 and the line "Starting curse made up (Start): had 5, now 20." That covers the actual spawn and the top-up from an existing nonzero curse, not only from zero. Taking the mark before the climb matters, because the log line is written while climbing.

Once scouts begin cursed, every test that reads the curse as an absolute value breaks. CursesAreHarsherFromAscent19 should read the scout's real curse, not the Ascents.startingCurse field. The skeleton revive, J87_RevivePenalty, the status-amount theory and the looker test should record the curse, or the status, before acting and assert on the difference. The ascent 22 Episode helper should clear the statuses on each try, so leftover curse or other ailments don't change whether the scout stays awake.

For the wild-food test I look up the BerryBush whose spawnPool is BerryBushBeach and the BerryVine on JungleVine, and count GetObjectsToSpawn(3000, true) and (300, true), keeping the patch count and the same InRange bounds. Sampling LootData.GetRandomItem directly probably misses whatever the real spawners do with the pool. I still need to check whether both spawners exist at ascent 9, since First() throws if one is missing. The crab-leg test should pick the crab into a pocket and equip it from there, and the generosity gem test should also check that a second copy of the item exists.